The chat and trade handlers in WorldScene are hard to read and maintain. Chat colours are passed around under cryptic names such as `imj`, `imi` and `img`. The donation-shop call is `au()`. The helper that packs a player name into a fixed-size field is `a(...)`. A reader cannot tell what colour an error message gets or what a call does without tracing it back. I want these handlers to read plainly, with names that say what they mean and the same behaviour across every part of the partial class. Colours, packet bytes and chat kinds should not change.

Right now the handlers for trade, party, cash-shop buying and the buyer shop show their messages through `_hud.AddChat`, while party chat lines go through `_hud.AddGameChat`. The colour argument is one of a few fields with unclear names. `imj` is used wherever something failed: a refused trade, a player who doesn't exist, a purchase that didn't go through, a party invite that can't be sent. `imi` is used for neutral notices like "A troca foi cancelada." `img` colours party chat lines in `HandlePartyChat`. On the same screen, `au()` opens the donation shop and `a(nome, 24)` produces the name bytes for the party-invite packet 708. None of these names tell a reader anything, and because WorldScene is a partial class spread over several files, the same tokens turn up in pet, book, achievement, ammo and friend-list handlers too.

My plan is to rename rather than restructure. `imj` becomes `ColBad`, `imi` becomes `ColInfo`, and `img` becomes `PartyChatColor`. The call sites stay exactly where they are: ternaries such as `p.Data[2] == 0 ? new Color(0.6f, 1f, 0.6f) : ColBad` keep their shape and their literal success green, so nothing a player sees changes. I considered folding the repeated success green into a named colour as well, or wrapping error chat in a helper. Either would mean touching far more lines and deciding on meaning I haven't confirmed, so I'll do that separately if at all.

`au()` becomes `AbrirLojaDoacao()`, in Portuguese to match neighbours like `AlternarPresenca`. `a(nome, 24)` becomes `NameBytes(nome, 24)`, which lives in the scene lifecycle part of the class. There it writes the text into a zeroed buffer of the given size, copying at most size minus one bytes, so the field always ends with a zero. `EnviarPm` builds the whisper packet with the same helper, which gives both name fields identical behaviour. In the other parts of the class, `Say` becomes `MostrarMensagem`, a thin wrapper that posts in `ColInfo` as a System message. I still need to check that the old `a` produced exactly that layout. If it padded or truncated differently, the party invite would change on the wire.

Because every part of the partial class shares these members, the renames must land everywhere at once or the build breaks. That covers the trade-request and achievement-reward file, the pet, egg, book and parameter handlers, and any other file still using `imj`, `imi`, `img`, `au`, `a` or `Say`. I'll search the whole project for each old token, not just the files I'm editing. `imh`, `idz` and `ipv` also remain unclear. `imh` is the colour for party invite response 2, and `idz` and `ipv` are success colours in the pet and friend handlers. They can keep their names for now, but a later pass should give them the same treatment.

There are a few edge cases. `NameBytes` handles a null string by using an empty one, which gives an all-zero field. A name as long as the field, or longer, is cut to leave room for the terminator. Multi-byte text from `Enc.FromDisplay` could be split mid-character at that cut, the same as any fixed-width field. The new names must not collide with existing members of the class, and `ColBad`/`ColInfo` must keep the same values the old fields had.

For tests, the build itself is the first check, since a missed reference fails to compile. After that I'd pin down `NameBytes` directly: a short name is zero-padded to 24 bytes, a 30-character name yields 23 bytes plus a zero, and null yields 24 zeros. The party-invite packet should keep id 708, length 26 and the name starting at the same offset. I'd also compare `ColBad` and `ColInfo` against the colours the old fields held, so no chat line changes colour.